SolidWorks files (.SLDASM, .SLDPRT, .SLDDRW) look wrong in the search results. In the small-icon view all three show the same generic file icon, so assemblies, parts and drawings can't be told apart at a glance. The larger placeholder images use overlay graphics that don't match the rest of the icon set. Each file type should show its own proper SolidWorks icon at both sizes.

There are two switch statements on the uppercased extension. The first builds a placeholder image with FileImage.CreateOverlayImage and returns false, probably because a real thumbnail could not be obtained. It currently draws the swassm_overlay64, swparts_overlay64 and swdrw_overlay64 resources onto a blank bitmap of szImgSize. The second returns true with Resources.generic_file16 for all three SolidWorks extensions, which is why the small view can't tell them apart. I'll point each case at type-specific resources: swassem48, swparts48 and swdrw48 for the overlay path, and swassem16, swparts16 and swdrw16 for the small-icon path. The return values and the default branches stay as they are. I'm reusing the existing resource-based switch rather than pulling shell icons at runtime, because the code already relies on embedded resources and that keeps the result predictable.

These six resources have to exist in the Resources designer and .resx. If they don't, this won't compile, so I need to add them or confirm they're there. The 48-pixel sources are smaller than the old 64-pixel overlays, so I should check how CreateOverlayImage places a smaller image on larger canvases. A test should check that each extension gets its own distinct image, that the return flags stay false for the overlay path and true for the small-icon path, and that other extensions still fall through to default.